A few spots in the ocean spectrum and butterfly setup code carry casts that add nothing: the butterfly group count and the dispersion wave-vector terms. They make these already dense formulas harder to read. I want them tidied so the expressions read plainly, with every computed value (group counts, wave numbers, frequencies) exactly as today.

In the butterfly loop, groups is built from Mathf.Pow(2f, (float)log_2_N - 1 - (float)i). Since (float)i already makes the subtraction float, casting log_2_N first changes nothing if it is an integer: log_2_N - 1 is exact either way, and both values are small. In the dispersion function, wx and wz cast n_prime and m_prime to int before 2 * n - HeightCount. If those parameters are already ints, as the names and use suggest, the casts do nothing. I still need to check their declared types. If either were a float, dropping the cast would skip the truncation and change the result.

I only remove the casts. I leave the rest alone: the 31.831015f floor, deltaK, and the span computation, which still casts i. A test should check that groups and span for every stage match the current values for a typical N such as 64. It should also check that the dispersion output for a grid of n_prime and m_prime values is bit-for-bit unchanged.